The upgrade screens need tests that pin down what they charge and show. Past a certain level, role and gun upgrades are paid in diamonds. A player should lose exactly the price the panel displays and nothing more, and no gold. The skin panel should not offer a buy button before a skin is picked. A role upgrade refused at the top level should not show the upgrade effect. Each of these should be checked.

The existing upgrade tests cover a skin purchase and a refused role upgrade, but they never compare the price a panel shows with what is actually taken. I want a test that sets gold to zero and the role level to 6, then opens Roleupgrade. It reads PayNum as "10", upgrades, and expects level 7 with 40 diamonds. After Escape, it sets gun 0 to level 5, opens GunUpgradePanel, reads payNum as "5", upgrades, and expects level 6, 35 diamonds and still 0 gold. With gold at zero, any hidden gold charge or any charge that differs from the label shows up as a wrong balance or a failed upgrade. Checking each step separately tells me which panel is at fault. The starting diamond balance comes from the fixture, and the two checks depend on it staying fixed.

I can also add two small checks to the tests that already exist. Right after the skin panel opens, before rightBtn is pressed, there should be no GunSkinPanel/buyBtn. A test against a button that appears too early is otherwise missing. In the top-level role upgrade case, the level and the gold already stay unchanged, but the test should also confirm that no "upLife" object appears, so a refused upgrade cannot still play its effect. I use Host.Find for these, because it returns null when nothing is there, unlike Find.